A fresh installation starts with nearly every setting off or empty: alerts, ping values, the tray notification, automatic protocol, fallback connection, keeping the VPN service running and showing all servers. The selected apps, preferred servers, auto-connect option and protocol are simply missing. Settings files from older versions that lack a newer field lose that field's intended default. Resetting preferences should also land on these proper defaults. The stored login secret should belong only to the VPN username it was saved for, so switching usernames never reuses another account's secret.

Today UserSettingsModel is a bag of plain auto-properties. Every bool starts false, and every list and nested model starts null. That includes AllServers, ShowAlerts, IsShowPingValues, IsAutomaticProtocol, IsConnectToFallback, KeepAtomServiceRunning, IsShowMinimizeToTrayNotification, SelectedApps, UserPreferenceServers, SelectedAutoConnectOption and SelectedProtocol. Whatever creates a new settings object, whether a first run or a reset, gets those zero values. Any caller that assumes a list or a selected protocol exists has to guard against null.

I want the defaults to live on the model itself as property initializers. The JSON reader constructs the object with its parameterless constructor and then assigns only the properties present in the file. Initializers therefore cover three cases at once: a new installation, a reset that creates a fresh model, and an older file that predates a property. Putting the defaults in Common.ClearPreference or patching them after load would split the same knowledge across places and would miss the missing-property case. The defaults I pick are: AllServers, ShowAlerts, ping values, the tray notification, automatic protocol, fallback and keeping the service running all true. The lists start empty. The auto-connect option is the recommended location with Id 1 and marked active. The manual protocol is IKEv2, since automatic is on by default and IKEv2 is what the settings screen shows for it.

Some edge cases follow from the serializer settings in Common. ObjectCreationHandling.Replace means a list or nested object in the file replaces the default instead of being merged into it. NullValueHandling.Include means an explicit null written by an older version still comes back as null. So the initializers do not remove the need for null checks on files already on disk, and existing consumers probably keep theirs. The auto-connect default reads AutoConnectOptionModel.RecommendedLocationLocalizedDisplayName when the object is constructed, so the display name reflects the language active at that moment.

For the login, loginReply holds body.Secret, but nothing records which VPN username it belongs to. Switching usernames can therefore start with the previous one's secret. I am adding LoginReplyUsername, to be stored alongside the reply. Common then needs to write it in SaveSettings, and to drop the stored reply in ReadUserLoginDetail and SetDefaultUserValues when the selected username differs. Those call sites still need to be checked against each other.

A test should pin down several things. A fresh model carries the listed defaults. Deserializing an empty JSON object yields the same defaults. Saving and reading back with ReadUserLoginDetail restores ShowAlerts, IsIksEnable, the login type and the secret. Calling SetDefaultUserValues with a different username leaves loginReply null, and it still applies that username's status flags.